When a recording is opened on a channel while playback is running fast or slow, the new file starts at normal speed. The other channels keep the chosen speed, so playback falls out of step. A newly opened file should start at the current playback speed.

Right now, opening a file on a channel ends with a call to NET_DVR_PlayBackControl_V40 using NET_DVR_PLAYSTART on _PlayHandles[iChan], and then the code checks _PlayState. The SDK begins every playback at normal speed. The shared _PlaySpeed value is never applied to the new handle, so the channel ignores the speed the user has already set.

I would rather reuse the existing FastPlay and SlowPlay than look for an absolute-speed call, because the speed is probably kept as a count of steps. Positive values mean that many fast steps and negative values mean that many slow steps. So right after PLAYSTART I step FastPlay or SlowPlay |_PlaySpeed| times, and when the value is zero nothing happens. Before relying on this, I need to check whether FastPlay and SlowPlay change _PlaySpeed themselves. If they do, the loop bound and the sign would shift while it runs, and I would have to capture the value first. A test should open a file at +2, −2 and 0 and confirm the new channel runs at the same speed as the others.